The local variable names in the PDF layout and bounds code are cryptic and sometimes misleading, which makes them hard to review against the explanatory comments. In the page-fitting routine the usable area and scale factor go by one- and two-letter names. In the ellipse bounding-box code the minor radius is called `ridge`, which says nothing about what it holds. I would like these locals renamed to descriptive names so that the code reads the way the surrounding comments explain it. Output and behaviour must stay exactly the same, and no public surface should change.

Right now the layout routine that fits the frame bounds onto the page packs its arithmetic into two dense declarations. `u` and `v` are the page width and height minus twice the margin. `sc` is the smaller of `u / bounds.Width` and `v / bounds.Height`, and `ox` and `oy` centre the scaled frame. The comment above those lines talks about a usable area of 810 by 563 and a scale of 1.90, but nothing ties those words to `u`, `v` and `sc`, so a reader has to translate. The comment that follows even writes "Height*sc", which makes the terse name part of the prose. In the ellipse branch of the point enumeration, `ridge` holds the minor radius. It comes from MinorRadius, falls back to `r * |RadiusRatio|`, and then falls back to `r`. The name is unclear and suggests something unrelated.

Nothing is broken. The problem is readability. I want to rename `u` and `v` to `usableWidth` and `usableHeight`, `sc` to `scale`, and `ridge` to `minor`. This matches the other files in the project, where the same kind of cleanup turns `avail_w` into `availableWidth` and `b2` into `keptBounds`. I keep `ox`, `oy`, `r`, `c` and `map` as they are. They are conventional enough, and the goal is clearer names without a restyle. I also leave the declarations grouped on their lines, so the scope of the change stays small. Splitting them one per line would be a cosmetic reflow with no benefit for review.

Renaming `sc` reaches further than its declaration. The local function `map` captures it, and it goes as an argument to `RenderEntities` and to each `RenderViewport` call. All of those uses must switch to `scale`, and the comment that mentions "Height*sc" has to become "Height*scale" so it still matches the code. I should check that no other `scale` is already in scope in that method, such as a parameter or an outer local. A clash would not compile, and a captured variable that shadowed another would be worse. The same goes for `minor` inside the ellipse block. The block is an iterator method body, so a quick look for existing locals named `minor` is worthwhile, though one seems unlikely.

Edge cases only matter for keeping behaviour identical. The ellipse fallbacks must keep their order and conditions exactly. MinorRadius is used when present, RadiusRatio only when the minor radius is still at or below zero, and `r` is used last. The two yielded corner points still offset Y by the minor radius. The `r > 0` guard stays. For the layout routine, the expressions stay textually the same apart from the names, so the computed scale and offsets are unchanged.

Because this is purely a rename, a test should confirm that nothing moved. Rendering a known layout should give the same scale and mapped coordinates as before. An ellipse with axis (3,4) and ratio 0.5 should still produce corners at ±5 across and ±2.5 up from the centre, as the comment says. An ellipse with no minor data should fall back to a circle-sized box.